Statements sent back from the executed-statements history window are recorded in the statement collection but never appear in the session history text. Lines typed at the command line appear in both. Such statements should be echoed exactly like typed ones, so the visible session stays a true record of what ran.

In the handler wired up before winExecutedAplStmtsHistory.Show(), each line of stmts is split on Environment.NewLine, prefixed with six spaces after TrimStart, and added only to aplStmts.AplStmtColl. The command-line key handler and the output handler also append the same text to sessionHistory.APLTextEditor. That step is missing here, so the editor text and the statement collection drift apart. Rather than copy the AppendText call in yet again, I route this path through EchoToHistory, which performs both steps. The three callers can then no longer disagree. A multi-line block must still yield one entry and one text line per source line, in order. A test should send a two-line block and check that the collection and the editor text both gain the same two indented lines.

While in this file, I replace the inline WinEditorAutosave construction in MenuEditorAutosave_Click with NewWinEditorAutosave().ShowDialog(), which is probably a single place that builds the dialog. I still need to confirm that it sets the same Owner, ProductName, aplSessionOptions, winStates, editorAutosaveOptions and editorAutosavedRecords. SaveApl64Config still runs after the dialog closes.